Saving a want tree fails or produces broken XML because the helper that builds the property-set child nodes does not create them in the document being saved. Saving and reloading a want tree should keep its folder and root property-set name.

Save takes the owning document from baseNode, but the helper that builds each child node starts a fresh XmlDocument of its own. Elements made there belong to another document, so appending them to the saved tree probably throws a wrong-document error. WTREEPropSet has a second problem: it creates a placeholder with CreateElement(string.Empty), and an empty element name is itself probably rejected, even though the real element appears to be chosen later. The two Ads classes have the same stray new XmlDocument.

I could pass the document into the helper as a parameter, or import the nodes afterwards. Instead I store the document in an m_doc field at the start of Save, and the helper uses it. That keeps the helper's signature unchanged, and the Ads classes get the same treatment. The placeholder becomes null, so the later branches must still assign elem on every path; I need to check that. The field is only set inside Save, so calling the helper outside Save would fail on null. That needs a look, but it probably never happens. A test should round-trip a WANTTREE with Folder and RootNode.PropertySet.Name set, and assert that both come back.